The comments on the stock bill types point readers to "011 StockManage", "011 BillFactStockOutLibMenu" and "011 BillOutLibMenu". Nobody reading the code can tell what "011" is. Each of these comments should name the place a reader can find, meaning the project's menu registration, so the bill numbers can be checked against the menus that open the same bills.

In this file, the header comment says the StockManage menus open the stock bills with the same vchtype numbers. The notes on FactStockOutLib (47) and FactOutLib (141) cite the menu classes BillFactStockOutLibMenu and BillOutLibMenu. All three are prefixed with "011", a bare number that points nowhere in the code. The same habit appears in other files: the sale and buy bill-type enums and TVchType use "011", and other comments use "005" and "006". I am replacing each of these numbers with a real name. "011" becomes EvdaLix.MenuRegister, "005" becomes ClientCommonLibrary, and "006" becomes CommonClient. That way one search finds the menu or class being cited.

This is a comment-only change. The enum values stay as they are: 47, 141, the VchType-based members, and the -1012 placeholders. No behavior changes, so there is nothing for a test to pin down. What I do need is a search across the whole solution for any remaining "011 Bill…"-style or numeric prefix references, so the naming is consistent everywhere.